The 2010-04 LaunchDefinition namespace in the strongly typed document-management client has the request and response types but no service contract. Callers therefore have no typed way to ask for the Xml launch definition of an operation on selected objects. That contract should exist alongside the other document-management services.

The file holds the data types for LaunchDefinition: the response, LDSelectedInputInfo, ServerInfo, SessionInfo, UserAgentDataInfo and the AdditionalInfo hashtable. Nothing declares the operation that uses them, so client code cannot bind to the service. The sibling namespaces (DocumentTemplate, DocumentControl, DigitalSignature, AttributeExchange) are getting the same treatment. I follow their pattern: a public interface named after the service, tagged with XMLNamespace. For this service the namespace is the 2010-04 LaunchDefinition schema URI.

The single method, GetLaunchDefinition, takes the operation string, an array of selected inputs and the server, session and user-agent info, and returns LaunchDefinitionResponse. I keep the parameter names PascalCase like the neighbours, probably because they map to the wire element names. The implementing stub still needs a look so it satisfies this signature. A test should check that the namespace attribute string and the parameter order match the schema.